When I run the tiers synchronisation for titles, the status bar can stay stuck on "Chargement des titres ....." if no synchronised titles come back. The message is only cleared when at least one title is found. The handler also saves titles that have no reste whenever they happen to be dirty, even though nothing was synchronised for them. I want the status cleared every time the handler runs, and only titles with a reste updated and saved. The final "x ont été mis à jour sur y" message should still appear.

Right now Btn_SynchroTiersTitres_Click sets a "Chargement" status and loads the titles with IndicateurSynchroTitreMuse.SynchroOk. It does all its work inside a guard that checks for a non-null, non-empty collection. StatusClearInfo and ProgressBarReset are only called inside that guard. So when Load returns null or nothing, the processing status is never cleared. The loop also calls SaveToDatabase on any dirty title, including ones with no first ResteMuse. Those titles were never synchronised, and saving them could persist unrelated pending edits.

I'll fall back to TitreMuseCollection.NewInstance() when Load returns null, so the nesting goes away. The loop becomes a plain foreach that skips with continue when titre.Restes?.FirstOrDefault() is null. Otherwise it calls MajTiersFromReste, then saves when IsDirty and counts the successes. StatusClearInfo moves after the loop so it always runs. The total in the final message is titres.Count, which is zero in the empty case. I'm also dropping the per-step progress bar and the separate "Chargement" phase, since one "Synchronisation des tiers des titres" status set up front covers the whole operation.

Edge cases I care about: Load returning null, an empty collection, titles whose Restes is null or empty, and titles that stay clean after MajTiersFromReste, which must not count toward nbSaveOk. The denominator now counts every loaded title, including the skipped ones, so the message reads "n sur total chargé". Since the progress-bar helpers are no longer used here, I should check whether anything else still calls them. A test should show that the status is cleared when the collection is empty or null, and that a dirty title with no reste is not saved. It should also pin both numbers in the final message.